The analog live view chart for axes 1 and 2 uses data loggers that keep appending points, so memory and history grow without limit. I want these two series to show a fixed-size rolling history that updates with every incoming packet, and I want the chart to refresh reliably as new values arrive.

Right now, each incoming value for Axis 1 or Axis 2 goes through Logger1.Add or Logger2.Add together with a Position. The chart loop only calls spAnalogLiveView.Refresh when one of the four loggers reports HasNewData. I'm moving series 1 and 2 to scatter series backed by fixed arrays, dataY1 and dataY2, sized by maxHistory. Each value is written at currentIndex % maxHistory, so old samples get overwritten in a ring and nothing grows. I'm keeping Logger1 and Logger2 in place only so I can still set their LegendText, which means the touchpanel series names still appear.

Once the arrays are written directly, the loggers no longer flag new data for these axes. So the refresh condition has to stop relying on HasNewData from Logger1 and Logger2. For now I'm forcing it true, which means a refresh every loop pass. Several things are done elsewhere: declaring and allocating the arrays, setting up the scatter plots over them, and making sure currentIndex advances once per packet. I still need to check that the index increments after both axes have been written. Tests should confirm that writes wrap at maxHistory and that both arrays stay aligned for the same sample.